The collective agreements list (convenios), which the contract screen's finder opens, has no end-to-end test. Nothing today checks that a user can add an agreement, that saving without a name is refused with the right message on the name field, that the code filter matches case-insensitively, or that editing and deleting refresh the grid. A regression in this list would only surface when someone tries to pick an agreement on a contract. I want a UI-level test in the existing TeldaVan test class that drives the list and its edit form through the whole cycle.

The TeldaVanTests class already drives real forms against the database through small helpers: Pulsa clicks a toolbar button, Hijo finds the child form that opens, Control fetches a named control, Acepta clicks through the message box a save raises, Errores exposes the form's error provider, and Filas and SeleccionaFila work on a grid. The earlier tests, such as the exam-question one, follow that style. The convenios list has no such coverage yet, so I am writing one more test in the same pattern rather than adding new infrastructure.

The test opens ConveniosForm as an MDI child of Principal and creates two agreements through ConveniosModiForm. The code of each is the first three letters of its name, upper-cased. For one of them I click Guardar before the name is filled in. I expect the error provider on uxtxtNombre to read "Por favor, introduzca una denominación para el convenio." Then I fill in the name and save again. I add that check only once, on "Comercio", so the happy path for "Hostelería" stays plain. I wrap Guardar in Acepta both times because saving shows a dialog either way. That behaviour still needs a look in the form itself.

Next I type "com" in uxfltCodigo and search. I expect only "Comercio", which tests case-insensitive matching against the stored "COM" and also that "HOS" is excluded. I select the first row, modify it to "Comercio textil" and check that the grid refreshes under the same filter. Then I delete it. Finally I clear the filter and search again. The only row left should be "Hostelería", which shows the delete really removed the record and did not just hide it. The grid column is read as "Denominacion". That is probably what the select procedure returns, and I should confirm it.

One edge case is the delete step. Pulsa on uxToolStripButtonEliminar may show a confirmation prompt. If it does, it needs the same Acepta treatment, so I should check how the form confirms deletions before relying on a bare click. The whole-list assertion also assumes the test database starts with no agreements, like the other tests here.